The main window forgets how it was left. On reopening, the explorer pane does not come back on the tab last chosen (그룹 or 교육). Column widths and order in the group grid and the education grid are not kept; the group grid's saved layout is even applied to the wrong grid. A minimized ribbon reopens expanded. Users who arrange the window the way they work have to redo it every session. The form should save the explorer tab, both grids' column layouts and the ribbon state, and put them all back on the next start.

Right now the explorer tab control holds two pages. The first is explorerTabPage, captioned 그룹, which holds groupTree. The second is eduTreeTabPage, captioned 교육, which holds eduTreeList. Nothing handles SelectedPageChanged, so the chosen page is never written anywhere. RestoreLayout probably reselects a page by name, and explorerTabPage is the name it expects as the "chosen last" page. Under the current names that is the group page, which is already the default, so even a saved value would bring nothing back. I want the 교육 page to be the one called explorerTabPage and the group page to get its own name, groupTreeTabPage. The group page keeps the first position so startup looks the same, and the page whose selection is worth restoring carries the name RestoreLayout checks. I still need to confirm that comparison in RestoreLayout before relying on it.

To save the choice, I wire SelectedPageChanged to a small handler in the form's code file. It writes e.Page.Name into layoutDoc.XmlValue_Explorer and calls WriteXml. The write sits inside a try/catch that only logs, so a null page or an unwritable layout file cannot break tab switching. RestoreLayout selecting a page will itself fire the event and rewrite the same value. That is redundant but harmless.

The grids have two separate problems. First, the group grid's restore code reads the file path built from groupGridView's type but calls RestoreLayoutFromXml on eduGridView. That is a plain copy slip, and it has to target groupGridView. Second, the views have no designer columns. They probably only get columns when data binds, so a layout restored earlier has nothing to land on. I'll add the known fields up front with Columns.AddVisible: Name, status, sex, Position, duty, Job, FolderDuty for the group view, and membername through isfinished for the education view. I'll also turn off ColumnAutoWidth so saved widths are honoured instead of being stretched to fit. I also hook each view's Layout event to OnLayoutRequested and OnSaveMemberLayoutEvent, so a resize or reorder gets saved when it happens. I still need to check that both handlers exist with EventHandler signatures and write to the right paths. As a backstop, FormClosed calls SaveLayoutOnClose.

Layout files may use names with a folder part, such as a form name and a view name. GetLayouPath currently only creates XmlDir itself, so writing into a subfolder would fail. It should create the directory part of the full path instead, taking forward slashes into account when finding the last separator.

The ribbon is a separate bug of the same kind. SaveRibbonState stores Minimized.ToString(), which is "True" or "False", but RestoreLayout compares the value with "Checked". So the ribbon is never re-minimized. The comparison should be with "True", and I'll fix the comments to say so. Restore still only ever minimizes and never forces the ribbon open. Separately, the language form's caption and Tag should come from barButtonItem97's caption.

A test should pin down several things. Choosing 교육, closing and reopening lands on 교육, and choosing 그룹 lands on 그룹. A resized or reordered column in each grid survives a restart, and the group grid's layout never shows up on the education grid. A minimized ribbon stays minimized. GetLayouPath given a name with a folder creates that folder and returns a path that can be written to at once. Renaming the page could also matter for an existing saved value of "eduTreeTabPage". RestoreLayout should simply ignore it, and that is worth checking.